The selftest summary line, "N stopped by this host (LIMIT/SKIP)", undercounts. Some suites, GlanceSelfChecks in particular, print their own SKIP lines straight to the console. Those lines never go through the selftest's writer, so they can be missing from the selftest output when that writer isn't the console, and they are never counted. Every LIMIT and SKIP line that any suite produces should appear in the selftest output and be counted in the summary. That way the reported number of checks this host stopped matches what was actually skipped.

Today the runner keeps a local `limited` counter. It goes up in exactly two places: in the `catch` for `HostLimit` exceptions, which writes a LIMIT line, and in the skip callback handed to `NvidiaGpu.SelfChecks`, which writes a SKIP line. The `Tally` wrapper around `w` counts PASS and FAIL by looking at the prefix of each line in `WriteLine(string)`, but it knows nothing about LIMIT or SKIP. A suite that writes "SKIP …" with `Console.WriteLine` goes around both `w` and the counter. The summary therefore leaves it out, and if `w` isn't the console, the line also lands somewhere other than the selftest output.

One fix would be to pass a skip callback into every suite that skips, the way Nvidia gets one. That means changing each suite's signature, and it still misses any code that writes to the console on its own. I'd rather have the tally learn the convention. `Tally.WriteLine` gets a third counter, `Limited`, for lines starting with "LIMIT " or "SKIP ", using the same ordinal `StartsWith` test as PASS and FAIL. During the run I point `Console.Out` at the tally, so console output from any suite goes through the same counting path. I save the original `Console.Out` first and put it back before the summary line is written, so the summary itself isn't routed through the redirect and nothing after the selftest keeps writing into it. Once the tally counts these lines, the local `limited` and both of its increments have to go, or the LIMIT and Nvidia SKIP lines would be counted twice. The Nvidia callback becomes a plain `w.WriteLine`.

There is an edge case when `w` is itself the console writer. The tally writes to `inner`, which is the writer it was given rather than the current `Console.Out`, so redirecting the console to the tally doesn't create a loop. Counting happens only in `WriteLine(string)`. A suite that builds its line from `Write` calls and then calls a bare `WriteLine()` would not be counted, and I should probably check how GlanceSelfChecks writes its lines. Any output line that happens to start with "SKIP " or "LIMIT " now counts, which matches the meaning the summary already claims. The console is restored only if execution reaches the end. Suites catch their own exceptions, so that probably holds, but it is worth keeping in mind.

A test should run the selftest with a suite that writes "SKIP x" through `Console.WriteLine`. It should check that the line shows up in the selftest output and that the summary's LIMIT/SKIP number equals the number of such lines, with no double counting of the Nvidia skips or the LIMIT catches. It should also check that `Console.Out` is the original writer again afterwards.